The headless runner can only be driven by typing lines into a console. Everything from booting the game to reading commands happens in one loop that runs until the input ends. Automated tests cannot start the game in-process, send a few commands, check the game's state, and then continue. Separately, `show` lists only UI objects with text or a click target, so it says nothing about the world itself: tiles, villagers, the elder. I want tests to drive the game line by line, as a player would, and I want `show` to report what the world contains.

Today `Main` does all the work. It creates a "Game" root with `Game` on it and runs frames, up to `BOOT_FRAMES_MAX`, until `Game.Ready`. It prints whether the game got ready and how many frames that took. Then it reads console lines and dispatches them in a switch inside a try/catch. `quit` returns 0 from `Main`, and the end of input also ends it. Nothing can stop between lines, so a test that wants to assert after "key Space" and "frames 200" has no hook. Feeding stdin through `Console.SetIn` and calling `Main` would still run the whole script before control comes back, and the only output would be a single blob of text.

I will split `Main` into two public pieces. One boots: it creates the root, runs frames until ready, and returns `Game.Ready` instead of printing. The other takes one typed line and returns false only when that line ends the run. `Main` becomes a thin wrapper that prints the ready message, then keeps calling the line runner until input runs out or the runner returns false. Since the boot step no longer prints, `Main` reports the frame count from `Time.frameCount` rather than a local counter. That should match the boot count for a fresh process, but I still need to check how the engine's frame counter starts.

The line runner keeps its current behaviour. A blank line, or one that is only spaces, is ignored and returns true. The argument is trimmed. Every command is still wrapped in the same try/catch, so a bad key name or a non-numeric `frames` argument prints "error: ..." and the run continues. The unknown-command help text stays the same, and `quit` now returns false instead of 0.

For `show`, I want a compact summary of the world after the existing UI listing. I take `Game.I.WorldTransform`, and guard for `Game.I` or the world being null, since `show` can run before or during boot. Within the active tree under it, I keep only children and grandchildren, because deeper nodes are parts of pieces rather than pieces. For each one, I pick the first component that is neither `Transform` nor `PixelTransform`. That component probably stands for the object's kind. Objects with nothing else are skipped. I group by type name and print one line with counts, such as "4 Pip", under the world's path. Because the other side now parents `SideMistsController` to `WorldTransform`, it will probably show up in these counts too. That is acceptable, since it is a piece of the world.

The test harness needs a fresh game per test. It needs its own data folder through `GAME_DATA_PATH`, a call to `EngineLoop.Reset()` before booting and on dispose, and console output captured around each batch of lines. Game state is static (`Game.I`, `Game.CurrentDay`), so the tests must not run in parallel.

The first test should pin down a full start of play. After boot, `show` should mention the title screen. After "key Space" and 200 frames, the day should be 1, the phase `PLAY_TIME`, there should be four pips and an elder, and `show` should list the next-day button. That exercises both new entry points, the extended `show`, and the boot-time wiring being added in `Game`: the input layers, `InputEnabler`, the date UI and the actions handler.